The screen tests can open the daily meal (besik) screen and click cells, but they cannot yet carry out the jobs a user actually does, which issues 7, 8 and 9 ask to cover. There is no way to type a value into a cell and commit it as Enter does. There is no way to choose an entry from a cell's drop-down list. A test cannot drive a form that is neither a message box nor a single-textbox prompt. Selecting a block of rows by dragging does not reliably select it. The goal is for each job to be run end to end as a user would run it.

Today the test module answers any form that pops up in one of two ways. If the form is a message form, it records the text and sets a DialogResult. If the next queued answer is a String, it fills the form's first TextBox. Any other dialog, such as a picker with its own buttons or grid, cannot be handled, so tests for those jobs would hang or fail. I will accept an Action(Of Form) as a queued answer and run it through f.BeginInvoke. The form is probably shown modally, so the action has to run once its message loop is going, not inside the handler that is still showing it. I check for it before the String case so that the order of queued answers decides what happens.

ClickCell's toRow currently sends OnMouseDown, then an OnMouseMove to the other row, then OnMouseUp at the starting point. That probably does not extend a selection the way the spread expects, because a synthetic move with no real captured button is not a drag, and the mouse-up lands back on the first cell. A selection that comes from the keyboard is deterministic. So after the click I send Shift+Down once for each row from row + 1 to toRow. Before each keypress I call EndEdit(False), because the click may have opened an editor that would otherwise swallow the key. When toRow is below or equal to row, the loop does nothing, which matches a plain click.

For typing, I will click the cell, call the spread's StartEdit with the text, then EndEdit(True) so the value commits as Enter would. For the diet drop-down, clicking the cell should open a ComboBox editor hosted in spread.Controls. I take the visible one and select the item whose display text matches. Setting SelectedIndex in code does not raise SelectionChangeCommitted, so I invoke OnSelectionChangeCommitted myself, because that is probably where the cell value gets written. A missing item should fail loudly through First, not pass silently. PickMenu also gets an Application.DoEvents after PerformClick, so that any work the menu item posts finishes before the test asserts.

The tests that use these helpers should pin down several things. A diet chosen from the right-click menu or the drop-down is stored in the right columns after saving. Typed values survive the save. A block selected with toRow is treated as several rows. A dialog answered by an action gets closed, so that the next queued answer is still consumed in order.